In the rebuilt AF scene, the achievement pop-up's icon, name and detail sit straight on the pop-up panel. Nothing ever hides them, so they stay in the hierarchy whatever the pop-up's animator says. In the game, the card only appears while the animator's "Show" flag is on, because its slide-in animation moves it on and off screen. The scene should behave the same way, so that tests and players see the card only while an achievement is being shown.

Right now the scene builder adds an Achievement component to the "AchievementPopup" panel along with a bare Animator. It then puts Icon, text_name and text_detail directly under that panel. The Achievement code probably drives the pop-up only by setting the animator's bool "Show". There is no animation clip here to act on that bool, so the flag has no visible effect and the pop-up's contents always count as active. Any test that looks for active objects by name would find achievement text even when no achievement is showing.

I want to keep Achievement unchanged and leave it talking to the animator as before. My plan is to add a child "AchievementCard" panel that starts inactive and parent the icon and both texts to it. A small component then copies animator.GetBool("Show") into card.SetActive every Update. That is simpler than writing an animation controller, and it keeps the on-screen rule in one place. I won't toggle the popup object itself, because the component runs on that object and would stop running as soon as it was deactivated. The card has to start inactive so nothing shows before the first Update. The check needs an animator that returns false for a bool that was never set. A test should unlock an achievement and assert that "AchievementName" can be found while Show is true, and that it cannot be found before that or after Show clears.